Bilingual Turkish/English text is picked through several different helpers. This file uses `L.Lp`, one sibling uses `global::A.A.lp`, another uses `Anlatim.Cevir`. All of them choose between a Tr and an En string. The choice should go through one shared, clearly named selector so every part of the program follows the same language rule.

In `SonucSatiri`, three of the properties that fall back to the `Sinif` definition when `Tanim` is null pick text: `Kaynak`, `Kosul` and `Formul`. Each fallback calls `L.Lp(tr, en)` to pick the string for the current language. `Formul` also builds both strings inline from `Sinif.Girdi`. Elsewhere the same pick is done through `global::A.A.lp` or `Anlatim.Cevir`. That spreads one decision across helpers with unclear names, and they could drift apart. I am routing all of these through `Dil.Sec`, and the sibling classes are being switched to it as well.

The change is a call substitution only. The null-coalescing order, the `Sinif!` assumptions and the formula text stay exactly as they are. The risk is semantic: `Dil.Sec` must use the same current-language source as `L.Lp`. I still need to check how `L.Lp` handles an empty English string before deleting it. Other callers of `L.Lp` probably exist and still need a look. A test should set each language and confirm that `Kaynak`, `Kosul` and `Formul` on a `Sinif`-backed row return the matching text.